When a connector or symbol is placed, moved or rotated, the paths drawn through its pin points still go through the pins' old positions. This is because a control point reports the centre stored in its sphere and ignores its own transform and its parents' transforms. The centre a control point reports should be where the point actually sits in the scene. Setting that centre should move the point, so that wires follow the connector.

Today R3DControlPoint.Center reads and writes _sphere.Center directly. The sphere is built around the given centre, so the point's position lives in its geometry and not in its node. When a parent connector is translated or turned, Node.NetMatrix changes but the sphere's local centre does not. Anything that reads Center, such as the paths routed through the pins, therefore sees a stale local coordinate. The alternative is to keep baking positions into the geometry and push transforms down into every sphere, but that fights the scene graph. I'd rather build the sphere at Point3.Zero and let the node's translation carry the position. Center's getter then becomes NetMatrix applied to the sphere centre. The setter converts the wanted scene point into the parent's space, using the inverse of the parent's NetMatrix or identity when there is no parent, and adds the difference to Translation. The constructor now sets Center after the node is built.

One edge case is the bounds. GetKeyPointsForBounds must stay in local space and use _sphere.Center. If it used the world Center, the node transform would be applied twice. A test should move a connector symbol by a typed offset and check that the point and its pins shift by the same amount, and that undo restores them. The relation actions probably need to propagate Translation so the pins actually receive the move.